The command tree builder stores each alias under a local named `lowerAlias`, but nothing lowercases it, so readers reasonably assume aliases are case-folded when they are not. The code should say plainly that aliases are keyed exactly as declared, with command routing unchanged.

While walking `att.Aliases`, the loop copies each `alias` into `lowerAlias` with no transformation. It then uses that copy to check `currentNode.Children` for an existing branch, to reuse it, or to store a newly built node. The name suggests case-insensitive keys, which misleads anyone debugging why a mixed-case alias does not match. The simplest fix is to drop the copy and key directly on `alias`, which keeps behaviour identical.

The name hints at another option: actually lowercase with `ToLowerInvariant`. I am not doing that here, because it changes matching semantics. The lookup side that walks `Children` during argument parsing, and whatever comparer that dictionary uses, would need a look first, and existing mixed-case aliases could stop resolving. A test should pin down that sibling classes sharing a branch such as "pool" or "add" still reuse one node, and that an alias's case is preserved as its dictionary key.